The market-watch form crashes with a NullReferenceException when a hotkey is pressed while a combo box has no selected item. This happens on the buy and sell order shortcuts when no trading symbol or exchange is selected. It also happens on Alt+F6, F3 and F8, which open holdings, the order book and the trade book filtered by symbol, whenever nothing is picked in the symbol box. These shortcuts should never crash. A missing exchange should just mean no order ticket opens, and the book views should open filtered on whatever the symbol box shows.

In the buy and sell handlers the code calls `SelectedItem.ToString()` on `cboTrdSymbol` and `cboExng`. When either combo has no selection, `SelectedItem` is null and the call throws. That happens before the `string.IsNullOrEmpty(strExchange)` guard can run, yet that guard and its comment show the intent: with no exchange, return quietly. Switching to `Convert.ToString(...)` turns a null selection into an empty string, so the existing guard does its job. I prefer this to adding explicit null checks before each call. It is smaller, and it routes the failure through the check that already exists. The symbol variable gets the same treatment. It may end up empty, and how `frmOrder` handles an empty symbol still needs a look. At minimum the handler no longer throws there.

The Alt+F6, F3 and F8 branches set `PositionSymbolForFilter`, `OrderSymbolForFilter` and `TradingSymbolForFilter` from `cboSymbol.SelectedItem.ToString()`, which fails the same way. I could use `Convert.ToString` here too, but `cboSymbol.Text` fits better for a filter. It never returns null, and if the box is editable it also carries a symbol the user has typed but not committed as a selection. When an item is selected, `Text` normally matches its display string, so the usual case should behave as before. If the display text ever differs from `ToString()` of the item, that is worth confirming.

Tests should cover three cases. Buy and sell with an empty exchange selection return without an exception and without opening a ticket. Each of the three book hotkeys with no symbol selected still opens its view, with an empty filter. With a selected symbol, the filter values stay the same as today.